When the import service cannot write the uploaded SQLite file to disk, or hits an error in the later step guarded by the second try/catch, it only stores the error text. It then carries on importing whatever file happens to exist, which may be stale or partial. Also, when the verba transaction fails and rolls back, its database connections are left open. Failed writes should stop the import and return an "exp_"-prefixed error, and the connections should be released on the rollback path.

Right now the catch around the FileStream write to sDBlite sets ret to the exception message and moves on. The import then runs against whatever file sits at that path. That could be an earlier upload or a truncated one, because FileMode.Create has already wiped it. The second catch, just before MainMod.LimpaPlicasInSQLiteDB(sDBlite), does the same thing. Elsewhere the service signals failure to the client with "exp_"-prefixed replies. So I'll return String.Format("exp_{0}", exc.Message) straight from both catches rather than carry on. That is simpler and clearer than threading a flag through the rest of the method. I'll also update the comment above the write so it no longer says the import goes on.

In the verba transaction catch, the rollback rethrows, so the closes further down never run, as the existing comment says. Before the throw I'll close and dispose insVerba_Trans_conn, Verba_Trans_conn and SQLconn. The outer catch still sets the "exp_" message. Tests should check that an unwritable sDBlite path returns an "exp_" reply and runs no import, and that a forced transaction failure leaves no connections open.